When the batch request text is built, the DELETE branch and the PATCH fallback each repeat the same long URL expression. They differ only in the HTTP verb. This duplication makes the two easy to drift apart when the URL format changes. The verb choice should stay exactly as it is, with the entity-key URL built in one place.

In the request-line builder, POST appends the entity set name alone. The Delete and else branches both append the organization URL, "/api/data/", the Web API version, the entity set name, and the Id in parentheses with braces trimmed, then " HTTP/1.1". The one difference is "DELETE " versus "PATCH ". The comment about trimming braces sits only on the PATCH copy, and that is a sign the two copies are already not kept in step.

I'm merging the Delete branch into the else branch and choosing the verb with a conditional on request.Target.RequestType == RequestType.Delete. Any non-POST, non-Delete type still gets PATCH, so behaviour is unchanged. The existing comment now covers both verbs. I could have pulled the URL into a local variable shared by both branches, but the conditional is smaller and keeps the branch structure simple. A test should check that Delete targets produce a "DELETE ...(guid) HTTP/1.1" line and that updates still produce PATCH, both with bare Guids even when the Id string is braced.